The Citibox view model file imports many namespaces it does not use: user entities, configuration services, resources, the Citibox view-model namespaces, the contextual menu, back button and model interfaces. This hides what the file really depends on, risks type-name clashes, and ties it to parts of the app it does not need. This matters more now that the app is started from a test project. The file should import only what it uses, name its deposit-state type unambiguously, and behave exactly as before.

Right now the file opens with a long list of using directives. Several of them look unused by the view model: the User entities, Core.Services.Configuration, Application.Resources, the two Citibox view-model namespaces (Application.ViewModels.Citibox and Presentation.Logic.ViewModels.Citibox), ContextualMenu, BackButton, and Core.Models.Interfaces. Before I delete each one, I need to check that nothing in the file body resolves through it. The same cleanup is under way in sibling view models, so I am keeping this file consistent with them.

The one delicate point is the deposit-state type. The file probably refers to it as DepositStateEnum. Today that name may resolve through one of the imports I am about to drop, or it may be ambiguous between namespaces. Rather than importing a whole namespace back, I add a using alias, DepositStateEnum, that points at Business.Entities.Operation.Volumes.VolumeDepositStateEnum. That way every existing use keeps compiling against the volumes enum, and the name cannot silently bind to some other type. I still need to confirm that the volumes enum has the members the file uses. If a different enum with the same name was what actually bound before, the alias would change which type the code means, so I have to check that.

Nothing outside the imports and the alias changes, so behaviour should stay the same. The compiler is the main check: the project has to build with no unresolved names. A test that starts the app and confirms it reaches its first screen would catch any registration or resolution that breaks because of the trimmed imports.